The compiler's type-id enumeration carries several legacy alias names for the same type, such as ATInt, ATVec, ATIntVec and ATCVec, next to the lower-case names like iscalar, vec and cvec. Using both spellings makes the backends hard to read and search. It also blocks dropping the old aliases from the enumeration. The CUDA backend's atomic-operation and vector-element paths should refer only to the canonical type names. Code generation should stay the same: the integer atomics check, the single-index vector fast path, and the rejection of bitwise and min/max compound assignments on complex vectors.

In this CUDA code generator, the atomics region asks whether `variable.data.type` is `KTypeId.ATInt` before it limits integers to the supported atomic operators. The single-index special case for vector element access checks `matrix.type` against `ATVec`, `ATIntVec` and `ATCVec`. In the compound-assignment switch, the XOR, AND, OR, MIN and MAX cases each throw `NotSupportedException` when `matrix.type` is `ATCVec`. All of these are old alias spellings. The rest of the backends are moving to one set of names: `vec`, `cvec`, `iscalar`, `ivecX`, `typed_object`, `ncube`, `cncube` and `@object`. Once the aliases leave `KTypeId`, this file has to use the canonical names or it will not compile.

I am doing a plain rename and not restructuring the checks. The goal is identical generated code under clearer names, so adding helpers such as an "is vector type" predicate would only mix a refactor into the cleanup. `ATInt` becomes `iscalar` and `ATCVec` becomes `cvec` in all five compound-assignment guards. In the vector fast path, both `ATVec` and `ATIntVec` map to `vec` under the new naming, and `ATCVec` maps to `cvec`. The condition therefore ends up testing `vec` twice. That is harmless but redundant. I still need to confirm whether integer vectors, if they have their own canonical id, should take this fast path too, rather than leave it unexamined.

The other backend files need the same treatment, and they change at the same time. The LLVM matrix table needs `MATRIX1D` and `CMATRIX1D` replaced by `vec` and `cvec`. The closure and struct code needs `Pointer` and `POINTER_TYPE` replaced by `typed_object`. The reshape, copy and dotprod code moves from `FloatDynamic`, `ComplexDynamic` and `Cell` to `ncube`, `cncube` and `@object`. The CUDA atomic check uses `ivecX` in place of `MatrixX`. `AccessModifiers` members get canonical names too. Any remaining uses of the removed aliases elsewhere in the project still need a search.

Tests should pin down that generated CUDA output is unchanged. An atomic add on an integer scalar should still emit the atomic call. An unsupported integer atomic operator should still be rejected. Single-index compound assignment on real and complex vectors should still use the vector indexer. XOR, AND, OR, MIN and MAX on a complex vector should still raise `NotSupportedException`.